Importing a supplier price list from a workbook does not work reliably. A sheet where some lines have no price cannot be brought in as a whole. Cancelling the Importar file dialog does not cancel anything: the form goes on and imports anyway, so rows can appear twice. Clearing the price cell of a line in the grid also fails instead of treating the price as zero.

Every line of the workbook should be imported, with or without a price, and without error messages. A cancelled dialog should leave the grid as it was. The supplier's phone number should show when the supplier is loaded.

In cmdImportar_Click the result of ofdDialog.ShowDialog() is ignored and ofdDialog.FileName is read anyway. After one successful import, a cancelled dialog probably still holds the previous file name, so the same workbook is read again and its rows are added a second time. I return early unless the result is DialogResult.OK. Inside the row loop, pdrDatos is read for the product code and never closed before the next row's query on the same connection. The PgSql provider probably refuses a second command while a reader is still open, so I close it right after the Read. The same happens in the product lookup: when the primary lookup finds nothing, a new command runs while the first reader is still open. Its PgSqlException is swallowed by the empty catch, so the secondary OEM products probably never show. I close the reader before the second query and again at the end.

Price handling is the other cause. Convert.ToDecimal on dr["precio"] throws when the workbook cell is empty, so I only set Precio when the value is not DBNull and leave the row's default otherwise. In the grid's cell-update handler, a cleared "precio" cell arrives as DBNull. There I set 0m on purpose, because the user has cleared an existing price and that row needs a value. Separately, the provider load writes the phone into txtTelefono. The phone editor on the form is the one named ultraTextEditor1, so I point the assignment there. The naming is unclear, but that is the control that shows the phone.

A test should build a two-line workbook with the second line lacking a price and select it for the import. It should expect no dialogs and two grid rows. Then it should cancel a second Importar and check that the count stays at two.